In `getSpecialTrainingByType`, the local list is named `specialTraings`, which is a misspelling. Anyone reading or searching for it trips over it. The name should read correctly, and the method should keep behaving exactly as it does now: it returns the first special training whose type matches, or null.

`getSpecialTrainingByType` copies the values of `getSpecialTrainings()` into a list. It walks the list in index order and returns the first entry whose `special_type` equals the cast `SpecialTrainingType`. If nothing matches, it returns null. The only problem is the misspelled local `specialTraings`. I am renaming it to `specialTrainings` in every place it appears in the loop, and I am leaving the logic alone. I could rewrite the loop as a LINQ `FirstOrDefault`, but that would mix a behavioural rewrite into what should be a pure cleanup. The variable is local, so no callers need to change.

The same cleanup pass also renames the unclear `notyButNotReadyInfo` to `missingInfo` in the resource-check code, which is likewise only a name change. A test should confirm that a matching type returns the first match and that a type with no match returns null. Both should be unchanged after the rename.